Leftover state from one game carries into the next when a player picks an existing profile instead of creating a new one. A player with no save then starts with bridges that an earlier game left unbuilt no longer showing as sites. Every game start should be clean.

Right now Other.DestroyObj is cleared only in the new-player path, right after Directory.CreateDirectory. It is probably a record of scene objects to remove when a level loads. Choosing an existing profile from the list and pressing ids_play never clears it. So whatever the previous game left in it stays there when Application.LoadLevel(2) runs. Picking a player who has no save can then drop bridge sites that should still be there. The reset belongs to starting a game, not to making a profile. I will move the clear into the ids_play handler, after GameSerialization.PatchInst and before the level loads. I still need to check that PatchInst does not itself fill DestroyObj. If it does, the clear has to come before it.

The persistence test needs two changes. Before the second play, it should create a player named "next" and then select the tester again with its toggle, so later steps start from a list choice. Later, after the error message closes, "next" already exists. The test then has to play that save-less profile straight from the list instead of typing a new name. It should assert that bridges left unbuilt by the earlier game are still sites, which pins down that the clear happens on play.